In the custom ToolStrip renderer's transparency code, the value returned by SetWindowLongA is stored in a local whose meaningless name hides what it holds. The name should say what that value is, so readers of this per-paint window-style code understand it without checking the Win32 documentation.

On every item paint, the renderer reads the ToolStrip's extended style with GetWindowLongA at index -0x14. It ORs in 0x80000 so the window carries the layered style, then writes it back with SetWindowLongA before SetLayeredWindowAttributes applies Menu_Transparency as a whole-window alpha. SetWindowLongA returns the window long as it was before the write, which here is the previous extended style. The code stores that result in a local called value1, a name that tells a reader nothing.

I am renaming it to previousExStyle so the name matches what Win32 actually returns. This is purely a rename. The value is still stored and not otherwise used, and behaviour stays the same. Dropping the assignment altogether would also work, but keeping a named result documents the return value and leaves it available if the style ever needs restoring. I am leaving bitnr alone to keep this change small. No test is needed beyond checking that it still builds and the menu still draws translucent.